Some local variable names in the Character class make the movement and floor-selection code harder to read, and one of them gives a false picture of the value it holds. The screen-edge variables in the horizontal movement routine are named as if they subtract twenty-five. In fact they are the screen bounds pulled in by half the animation width. The floor-choice block uses generic indexed names for the floors above and below the current one. The wanted outcome is names that say what each value is, so later changes to edge clamping or floor picking don't rest on a wrong reading. Behaviour must not change.

In the floor-selection block, the code builds a temporary list of candidate floors from m_currentFloor. It computes one value as m_currentFloor - 1 and another as m_currentFloor + 1. The first goes into floorIndexList only if it is greater than 0. The second goes in only if it is at most m_levelInfo.floorsInLevel. A random index is then taken from the list. The values are named floorIndex1 and floorIndex2, and only the comments beside them say which is the previous floor and which is the next. I want the names to carry that meaning, so previousFloor and nextFloor.

The movement routine is the bigger problem. It computes screenLeftPosMinusTwentyFive as m_screenBounds.xMin plus half of m_dimensionAnimToUse.x, and screenRightPosMinusTwentyFive as xMax minus that same half width. No twenty-five appears anywhere in the expression. Anyone reading the clamping or wrap-around code would expect a fixed pixel offset that isn't there. These values are really the horizontal limits for the character's centre, so screenLeftLimitX and screenRightLimitX say what they are.

This matters beyond looks. The sibling file is getting the same kind of cleanup, with literal 1280.0f and music volumes moving to named constants. Names that lie tend to cause bugs when someone later adjusts edge behaviour.

I considered pulling the half width out into its own local, or making the limits fields. That would change more than needed and moves toward restructuring. A plain rename keeps every expression the same, and that is what I want here.

Each limit is used in several places. The turn-around branches clamp currentPosX to the limit and then count up m_turnAroundTimeElapsed. The scrolling-scenery branches check the limit and then reset the position. In one of those, the left-moving case resets to the right limit plus another half width. In the other, the right-moving case resets to the left limit. All of these uses have to be renamed together, or the routine won't compile. That includes the reset that adds half the width again, even though it reads a little oddly. Its arithmetic stays exactly as it is, because changing it would change where the character reappears. I also need to check that no other method uses the old names. They are locals, so that is unlikely, but I'll search the file anyway.

On edge cases, the comparisons stay exactly as they are: greater than 0 and at most floorsInLevel for floors, and at most the left limit or at least the right limit for movement. The boundary behaviour is unchanged. Nothing is serialized under these names, so Unity inspector data isn't affected.

For testing, the existing behaviour is what should be pinned down. With the current floor at 1, only floor 2 should be a candidate. With the current floor equal to floorsInLevel, only the floor below should be. A character moving left in the turn-around mode should stop exactly at xMin plus half the animation width. A character in scrolling mode should reappear at the same positions as before. A compile check plus one play-through of both movement modes should be enough.